When a document-level export fails early, before the temporary export-objects table has been created, the cleanup that runs afterwards throws while trying to drop a table that doesn't exist. That second exception hides the real failure and leaves the SQL session open. Cleanup should only drop the table if it was actually created, and it should always close the session.

Today EndExport runs from Run's finally block. Whenever m_exportSqlSession is non-null, it unconditionally executes "DROP TABLE #ExportObjects" and then closes the session. If BeginExport fails after the session exists but before the CREATE of #ExportObjects succeeds, the DROP throws. That exception escapes the finally block, replaces the original error, and skips m_exportSqlSession.Close(). I could wrap the DROP in a catch-and-ignore, or use an "IF OBJECT_ID('tempdb..#ExportObjects') IS NOT NULL" guard in the SQL. Both would also hide genuine drop failures, and the code already knows exactly when creation succeeds. So I'll set a bool field right after the create command's ExecuteNonQuery returns, and drop only when that flag is true.

Separately, I'll put Close in a finally so the session is released even if the DROP itself fails. The flag starts false, but nothing resets it. If a DLExport instance's Run can execute more than once, that probably needs a look. The other branch, where the session is null, is left untouched. A test should make table creation fail and assert that the original exception surfaces and the session gets closed. A second test should make the DROP fail and assert that Close still runs.